Every modifier device stores its name and comment as fixed 32-character strings. The width is written as the bare literal 32 in each device's binary read, binary write and text-parse code, so the same number appears in dozens of places across many files. Nothing ties a read to its matching write or to the text truncation. Changing or checking the width means hunting for every literal and risking one being missed, which silently breaks saved files. The width of these two fields should be defined in one place, by name.

Right now this device calls Binary.WriteString with m_zDeviceName and m_zDeviceComment at width 32 in the block writer. The reader reads them back with Binary.ReadString at 32. The text loader trims both with Left(32). Nearly identical triples exist in the erosion, clamp, basic-math, beach and other modifier devices. The comments there stress that read and write widths and order must match exactly, or saved files break. Yet the only thing keeping them matched is that someone typed the same number each time. A stray 32 elsewhere, such as a padding size, is indistinguishable from these.

I want two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and I'll use them in all three places in every device. I'm keeping two names rather than one shared string width because name and comment are separate fields. A single constant would tie them together for no reason. I also won't touch the 256 and 64 widths some devices use for other fields. Those belong to device-specific properties. The constants probably belong on the shared base, likely BModifierDevice, so every subclass sees the same values. I still need to check where exactly to put them and that no subclass already declares a clashing name.

Both constants must stay 32, so FILE_BLOCK_SIZE and the on-disk layout are unchanged. The comments that say "32 characters" remain accurate. A test should write a block and read it back, and the total byte count should match FILE_BLOCK_SIZE. It should also load an existing saved file. Text longer than 32 characters must still be truncated identically on both the binary and text paths.